Importing EventRegistration content that was produced by this module's own export fails to bring the events across. Export writes each item in a wrapped shape, but import reads the content as a flat list of events. Even when it reads something, only the name is kept. Round-tripping a module should carry the events over with their description, date and location.

Today the import path deserializes the content straight into a List<Event>. The existing comment admits that this does not match the wrapped shape export writes, so the fields that arrive on each Event are probably empty or missing. After that, the loop builds a new Event with only ModuleId and Name, so Description, EventDate and Location are dropped even when they are present. I'll read the content as a list of JsonElement and deserialize each item's "Event" property into an Event. I'll then copy Name, Description, EventDate and Location, still taking ModuleId from the target module. Changing export to write a flat list is the other route, but content that has already been exported would no longer import.

For the edge cases: I'm keeping new ids and no responses on purpose. An item without an "Event" property would make GetProperty throw, so I need to check that export really writes that exact property name. The code probably needs System.Linq for Select and ToList. A test should export one module, import into another, and assert that the name, description, date and location match while the ids differ.